Several things in the match controller misbehave. When a game is won, moving map pieces keep running instead of stopping. Pressing Next Round reloads the level without the camera or music fading out. In power-up parties, the last power-up in the valid list is never dealt. Explosive blasts push players and the puck away from the controller's own position rather than from where the blast happened. All four should behave as intended.

In the win path I set gameWon and enable inputBlock, but nothing tells other objects the game has ended. Map pieces such as a PhysicsRotate wheel probably have no other way to learn about it. I'll have the controller's gameObject broadcast an "EndGame" message with DontRequireReceiver, so objects without a handler are fine. Broadcasting only reaches the controller and its children, so map objects have to sit under it. Whether each receiver (for example, making a rigidbody kinematic) is wired up still needs a look. In NextRound, cameraAnimate.FadeOut and musicBox.FadeOut are called directly. They are probably coroutines, so a bare call never runs their bodies. Wrapping each in StartCoroutine makes them run, and the 0.25 s Invoke of ReloadLevel still matches the fades.

The debug power-up pick uses Random.Range(0, Length - 1). The int overload excludes the upper bound, so the last entry can never come up. The fix is to pass Length, and PlayerController's party pick has the same mistake. In the blast code, the push direction and puck.Activate use this.transform.position even though damagePos is the blast point; both should use damagePos. Tests should check four things: a wheel under the controller goes kinematic after a win; after Next Round the black screen alpha rises and the music volume drops; repeated rounds and turns eventually deal the last power-up; and a blast pushes the puck and non-excluded players away from damagePos while the excluded player is left alone.